Game sub-type codes such as "GUN", "BT2", "BT3", "PRJ", "101" and "201" are written as raw string literals across the table controller, lobby view, game selection view and create-table view. A typo in any one of them would quietly break a comparison. For example, a GUN table would fall through to the buy-in dialog, or a deal table would show its raw code instead of "2 Deals". Every place that checks a sub-type should refer to one shared, named definition of each code, so the codes stay consistent and are easy to find. Behaviour must not change.

In the table controller's join logic, `gr.gameSubType` is compared against the literal "GUN" to decide whether to skip the buy-in dialog. For a GUN table, the player joins after confirmation with exactly `minBuyin`, checked against the balance for the game type. Two confirmation messages also map "BT2" to "2 Deals" and "BT3" to "3 Deals", and fall back to the raw sub-type otherwise. The same literals appear in several other places: the lobby's player-count routing, the game selection view's pool and deal filtering, and the create-table view's type list and fee branch. Nothing ties these spellings together.

The problem is maintainability, not a visible bug. The codes form a protocol vocabulary shared with the server. Scattering them as magic strings means a rename or typo in one place silently diverges from the others. Comparisons fail without any error, so the symptom would be a wrong dialog or an empty list rather than a crash.

I'll use named constants under a `Constants.GameSubType` grouping: `GUN_SHOT`, `BEST_OF_2`, `BEST_OF_3`, `POINTS_RUMMY`, `POOL_101` and `POOL_201`. This matches how the code already reads `Constants.GameType.PLAY_FOR_CASH`, so the pattern is familiar. An enum would be cleaner in theory, but `gameSubType` is a string on `GameRecord` and the lobby reads it with `GetUtfString`. Switching to an enum would mean parsing at every boundary, which is a much bigger change for no behavioural gain. The constants do not have to be `const string` for the `object[]` array initializer in the create-table view to keep working. `==` on C# strings compares values, so swapping a literal for a constant with the same value cannot change any outcome.

Every replacement must keep its exact string value. "GUN", "BT2", "BT3", "PRJ", "101" and "201" must stay the same byte for byte, or the server's records will stop matching. The "Joining ..." messages still print `gr.gameSubType` raw, and I'm leaving them as they are. The label mapping is duplicated in the two confirmation strings, which is tempting to factor out, but that is outside the scope of this cleanup. The `"0" + gr.minBuyin` parsing stays untouched. I also need to search the rest of the project for any remaining bare sub-type literals, so the cleanup is complete and not partial.

A test should assert that each constant equals its expected wire value. It should also check that a GUN record takes the direct-join path, and that BT2 and BT3 records produce "2 Deals" and "3 Deals" in the confirmation text while other sub-types appear verbatim. Lobby routing tests should confirm that each sub-type code still updates its own total-player counter.